The shop on the last campaign level has no nuke. Players should be able to buy one by tapping a spot on the ground. It then falls from the sky onto that spot and hurts every attacker on the level. This gives players a costly answer when a wave gets out of hand.

Right now Turret(name) handles "RocketStrike" as a special case. Every other name is split at the last underscore into a kind and a two-digit level so the next upgrade can be built. A name like "NukeStrike" has no underscore, so LastIndexOf returns -1, and the Substring call would throw before anything is built. The nuke therefore needs its own early return next to RocketStrike, and its own prefab builder. It is a one-off purchase with no upgrade chain, so it does not fit the kind/level scheme.

The prefab follows the RocketStrike pattern. It is a GameObject rotated to point down, with a NukeBehaviour for the fall (FallTime 2, Velocity 20) and a NukeBuyOnDrop holding the price of 300, damage of 10000, Ref placement and the "NukeDrag" icon. Those components probably need checking or writing in another file. The rest has to follow: "NukeStrike" goes into GunNames, Turrets and the third level's pool, and the GUI needs a "NukeDrag" element. A test should buy the nuke on a level that offers it, tap the ground, and check that attackers across the level lose health after the fall.